In the cut-goods sheet lookup by sheet number, the local that holds the result is called `model`. That name says nothing about what the value is. Please rename it so the method reads clearly as fetching one sheet. Behaviour must stay exactly the same.

The method runs a query for a `CutgoodsModel` by `@sheetNo` (VarChar, size 20) through `_helper.ExecuteQueryAsList`. It then calls `SingleOrDefault`, so it gets null when there is no row and throws when more than one row shares the sheet number. It returns null when nothing is found and otherwise returns the row. The only problem is the variable name `model`, which just repeats the type and hides the fact that it holds one sheet. I'll rename it to `sheet` at all three uses.

I won't touch the query, the parameter, the `SingleOrDefault` call or the explicit null check, even though the check is redundant. The comment about duplicate sheet numbers stays true. The change is a local rename, so no callers are affected and no other file needs updating because of it. Any existing test for this lookup should still pass as it is. If there isn't one, a useful test would check three cases: a missing sheet gives null, a unique sheet comes back, and duplicate sheet numbers throw.